When an upgrade menu is closed while on its orbs tab and another upgrade menu is then opened on the same tab, a change to the player's record, such as a power orb being awarded, does not reliably reach the open menu. The orb count can go stale, and exceptions may be logged. Each open menu should show record changes correctly, whatever earlier menus left behind.

The setup code builds a GWTabToggle for each upgrade panel type from children named "Tab" + i. Each tab gets its ActivatedPanel, and the panel gets its TabType, but no tab is ever given a ToggleGroup. My guess is that without an explicit group, the tabs fall back to some shared or default grouping. A closed menu's tabs and panels would then stay tied to those of a newly opened menu. The "rb" switch in the new menu, or the record-change notification, probably reaches the old menu's orbs panel rather than the live one, and that could explain both the stale count and the logged exceptions. I still need to check how GWTabToggle behaves when ToggleGroup is null.

The fix I want is to give each menu its own group. I'll add a GWToggleGroup on the menu's "TabGroup" child and assign it to every tab in the loop. That keeps each menu's tabs and panels separate without touching the tab classes. The prefab has to contain a "TabGroup" child for Child to find. The test should open, switch and close one menu, then open another on its orbs tab. It should award a power orb, wait for the state to settle, and check two things: the power button's CountLabel matches the record, and no exceptions were logged.